A singleton manager such as MusicManager destroys itself when another object in the same scene reads its Instance before the manager's own Awake has run. Later code then finds nothing. The manager that was found early should survive and stay the Instance, whatever the component order in the scene.

Before Awake runs, the Instance getter probably finds the scene object lazily and stores it in instance. When that object's Awake then runs, the check in Singleton and MonoBehaviourSingleton is only `instance == null`. The field is already set, so the object lands in the duplicate branch and destroys itself, even though it is the one that was found. This happens, for example, when a sibling that sits earlier, like a text or music reader, touches Instance during its own Awake. The fix is to also accept `instance == this`. The object then takes the normal path: it assigns itself and calls DontDestroyOnLoad. A real second copy still fails the check. I apply the same guard to both base classes.

For the test, I build an inactive root with a reader child placed before the MusicManager child. The reader asserts that Instance is non-null in its Awake. Then I activate the root and check that the manager object still exists and is still the Instance.